In LevelMove's two scroll handlers, the page distance is declared as zero and then has 1280 added to it on the next line. This is a roundabout way of writing a fixed value and reads as though something else was meant to adjust it. I want the step value stated directly, with the scrolling behaviour left exactly as it is.

Each of the two methods in LevelMove records last_time and then builds `distance` by declaring it as 0 and adding 1280. After that it checks a bound on scrollView.transform.position.x. One method returns early at `>= 0` and otherwise tweens SVPos to x plus distance. The other returns at `<= -7f` and otherwise tweens to x minus distance. Nothing modifies `distance` between the add and its use, so the two-step form only adds noise and hints at a missing adjustment.

I'll initialise `distance` to 1280 in a single statement in both places. I considered pulling the value out into a shared class constant, since it appears twice. I'm keeping the edit minimal and local for now. The bounds checks, the TwPos calls and the sign of the offset stay the same. Because behaviour must not change, the check is that each button still moves the scroll view by the same amount in the same direction, and still stops at the same limits.